The job factory has no way to list the jobs that sit in the configured jobs directory. The powerJobs environment needs that list when it is built. Without it, no jobs can be discovered or run. The jobs should be returned in the order the directory gives them.

JobFactory only holds the IEnvironmentVariables it is given in its constructor, plus private helpers such as IsJobFile and CreateJobInfo. Nothing public uses them yet. PjEnvironment will call GetJobs on the factory in its constructor and keep the result as JobInfos. So I'm adding GetJobs, returning IEnumerable<IJobInfo>, built from JobsDirectory.GetFiles("*"), filtered by IsJobFile and projected with CreateJobInfo. The DirectoryInfo wrapper needs a real GetFiles for this to work.

I'm leaving the filtering in IsJobFile rather than narrowing the search pattern to "*.ps1". The job files can differ in letter case, and a pattern like "*.ps1" can also pick up names such as "tool.ps1xml". I'm not sorting the result. The listing order is what the directory gives back.

The query is lazy. PjEnvironment stores the enumerable, but the directory is read once, when GetJobs calls GetFiles, not each time it is enumerated. The tests should pin down that only scripts count, in either case, and that settings, text and ps1xml files are left out.